Driver calls go through an alias, GtPhyDriver, for Ins.GtPhy.GT. Some files declare that alias and also import the namespace, so the same class gets called by two names across the codebase. Call sites should use the driver class GT directly, in one consistent way.

This file pulls in the driver through the alias GtPhyDriver pointing at Ins.GtPhy.GT, and its DMA read loop calls GtPhyDriver.DMARead once per handle. Nothing else in the file depends on the alias. Elsewhere some files already import Ins.GtPhy and still declare the alias, so the driver is reached by two names. I will replace the alias with a plain namespace import and call GT.DMARead directly. Keeping the alias everywhere would also give one convention, but it only hides the real class name. The arguments, the fresh per-handle buffer in data[0], and the copy into odata[i] stay exactly as they are.

The same switch is needed in every file that declares the alias, covering the DMA, register, sub-register, initialization and Close call sites. Before removing the alias I should check that no other type named GT is already in scope in these namespaces, since that would make the name ambiguous. Behaviour does not change, so a successful build is the main check. A DMA read should still return one array of length words per handle.